Saving an edited circuit fails when the list was loaded from the circuit repository. The save maps each circuit's kind, but the kind is read only after the repository's context is gone, so the kind is not available. Circuits loaded by GetAllAsync, with or without autoFilter, should carry their kind, so that editing and saving one works.

Today GetAllAsync has two branches. With autoFilter it keeps circuits whose kind_id matches the requested kind or equals 1. Without it, it returns all circuits. Both order by kind_id and then description, and both use AsNoTracking and ToListAsync. Neither loads the kind navigation. The circuits come back detached, and the repository's context is disposed before the save maps the kind. So the kind is probably read as null at that point, because there is no context left to load it lazily.

Adding Include(m => m.kind) to both queries loads the kind while the context is still alive. That is simpler than reloading each circuit at save time. It is also simpler than having the save look the kind up by kind_id in some other way. I will also add a comment saying why the include is there. A test should load circuits through both branches, edit one and save it, and check that the kind is mapped correctly after the save.